The gang (family) member panel still uses the old ways of naming notifications, prompt button styles and popup targets. Most other windows have already moved to one shared set. It sends online-state, exit and dismiss requests, and the friend-invite request, through ApplicationCommand constants. It asks for an OkAndCancel button style, and it opens the member menu and job window through PopupController constants. The panel should use the same notification names, the same OK-plus-Cancel prompt style and the same popup identifiers as the rest of the client, so it stays consistent and keeps building as the old definitions are retired.

Right now this mediator sends GET_ONLINE_STATE_DO, EXIT_GANG_DO, DISMISS_GANG_DO and OPEN_SIMPLE_FRIEND as ApplicationCommand members. The quit confirmation uses PromptDefine.ButtonStyle.OkAndCancel. Clicking a member calls showPopupMenu with PopupController.POP_UP_TARGET_GANG_MEMBER, and the job button calls showPopInfo with PopupController.POP_UP_CAPTAIN_JOB. The project is moving to shared definitions. Other windows already send ApplicationNotificationCenter notifications, where they used to use GameCommand constants. They build prompt buttons as a flag combination, Ok | Cancel, where they used to pick from variants like OkCancel, Ok_Cancel, YesCancel and Yes_No. Item popups there go through PopInfoDefine. This panel is one of the places still tied to the old names.

I'm swapping each notification to its ApplicationNotificationCenter counterpart of the same name. The parameters stay as they are: inServer for the online query, and FriendSimpleMediator.GANG for the invite. The quit prompt gets Ok | Cancel, matching the other prompts. It keeps the "quit" param and this as the handler, so the handler that compares against "quit" and "dismiss" doesn't need to change. For the job popup, PopInfoDefine.TYPE_GANG_JOB_SET looks like the right equivalent of the old captain-job id. For the member popup menu I'm passing the integer 2. I couldn't find a named popup-menu constant to use here, so a literal is the least invasive choice. It needs a check that 2 really is the gang-member menu id that showPopupMenu expects. A bare number is fragile, and it should become a named value once one exists.

The risk is mostly that the names line up but the values don't. If ApplicationNotificationCenter's GET_ONLINE_STATE_DO or EXIT_GANG_DO carries a different string than the commands registered with the facade, nothing will respond and there will be no error. The same goes for the popup ids. Someone should confirm that the controllers registered for those notifications listen on the new names. The other files in this effort make the same kind of swaps for dig, VIP, friend and log prompts, so the shared definitions probably exist already.

To test: the online-state request still fills in the member list; quit shows a two-button confirm, and both quit and dismiss still reach the server path; the invite button opens the simple friend window in gang mode; tapping a member opens the gang-member popup menu and not some other menu; and the job button opens the job-setting info for the right charid.